ExportCSV produces broken CSV and misleads callers. Any value or column name that contains a comma, a double quote or a line break is written as-is, so the columns shift and spreadsheet tools misread the row. When writing fails, the method still returns a file name, so the caller goes on to open a file that was never written. Each call also leaves an empty .tmp file in the temp folder. The output should be valid CSV, a failed export should be clearly distinguishable from a successful one, and no stray files should be left behind.

Right now ExportCSV calls Path.GetTempFileName only to get a unique name, keeps the base name with a .csv extension, and leaves the empty .tmp file in place. It then builds each line by joining ColumnName and row[i] with commas, with no escaping. The catch block is empty, so fName comes back whether the write succeeded or not. To fix the leak, I delete the temp file right after taking its name, using myFile.Delete. Whether that call can throw outside the try still needs a look.

For the escaping I want one small helper that headers and cells both use. It quotes a value only when it contains a comma, a quote, a carriage return or a line feed, and it doubles any embedded quotes. I could quote every field, but that would change the output for ordinary data such as "1,Ann", which current consumers and the existing test expect. The helper calls ToString on an object. DataRow cells hold DBNull rather than null, which becomes an empty string, and column names are never null, so that should be fine. In the catch I set fName to null, which matches the null-on-failure convention being adopted in myFile.Move and myEncoder.Encrypt. Callers that build a path from the returned name probably need a check for null.

The test should cover a cell like Lee, "Bob" and expect it written as a quoted field with doubled quotes, while plain rows stay unquoted. It should also export into a missing folder and expect null. I am not adding a case for line breaks, because File.ReadAllLines would split that record and make the assertion misleading.